The bonus-coin reward in setthuong works, but it carries throwaway temporaries with opaque names (tem, p). I want it tidied so the intent reads at a glance. Behaviour must stay identical: same 3–9 coin range, same saved total, same on-screen text.

Right now setthuong reads "sumcoin" from PlayerPrefs into tem and rolls p with Random.Range(3, 10). It adds p to tem, writes tem back, then shows p in "thuong_text" and the stored total in "sumtien". The int overload excludes 10, so the reward is 3 to 9. Nothing is wrong functionally. The problem is that tem exists only to be added to once, and p is a meaningless name for the value the player actually sees.

I'll rename p to bonus and fold the read-add-write into a single SetInt call. Bonus stays a local because it's used twice: once for the stored sum and once for the label. Re-rolling it would desync what's displayed from what's saved. control_levelpanel2 has the same setthuong and should get the same edit. A test should pin down that the stored coin total grows by exactly the displayed amount, which is between 3 and 9.